In the intro timer logic of MainWindow, the local captured from `introPlayed` is called `started`. That reads as when the intro began, but the value is really when playback finished or was marked played. I want it named for what it holds, so the timing comments and conditions read correctly and nobody mistakes the thresholds for intervals since start.

Right now, once `introPlayed` has a value, the timer callback binds it to `started` and compares `now - started` against 250 ms, 20 s and 400 ms. The comments already measure everything from "after play finished", so the name contradicts them. A reader could take the 20 s cap to mean twenty seconds from the start of the intro, when it actually counts from the play mark. I'll rename the binding to `playedAt`, which matches the `introPlayed` field and the comments. That is a smaller change than rewording the comments around the wrong name.

This is purely a rename. The && and || precedence, the thresholds, the order of the branches, and the calls to `timer.Stop()` and `EndIntro()` all stay exactly as they are. I need to update every use of the local inside the pattern scope, including the `else if` branch, and make sure `playedAt` doesn't clash with another name in the enclosing method. No test should change its outcome. Any existing timing test should still show the fade starting on the first tick after 3.25 s when play is marked at 3.0 s and the first page is ready.